The code that builds query qualifiers uses many different names for the same comparison. Depending on the file, a greater-or-equal test is written GreaterEqual, GreaterThanOrEquals, GreaterThanEqual, or in short forms like GT, LT and EQ. Conjunctors and fetch/load rules have the same problem. This makes filters hard to read and review, and it is easy to pick the wrong operator. Every caller, including this attachment filter, should use one consistent set of operator and rule names. Each filter must return exactly the same rows as it does today.

This attachment filter does two things. When the form has a specific attachment, it fetches that one object with GetObjectsRules.Normal and adds it to the spread. Otherwise it builds a DynamicQualifier. LastModifiedDate is bounded with GreaterEqual on the start date and Less on the end date, which matches the comment saying the start is inclusive and the end exclusive. The checked locations become an OR condition on AttachmentLocation using EqualsTo. The file-size options on AttachmentContentSize use LessEqual and Greater, and the range option pairs Greater on the minimum with LessEqual on the maximum.

The problem is naming, not logic. The ComparisonType vocabulary has spread into several spellings for each operator across client and server code. The neighbouring Find, Billing, PullCharts and web-service code show GreaterThanOrEquals, GreaterThanEqual, GT, LT, EQ and NotEquals. ConjunctorType shows OR and AND, and the load rules use WithAttributes. I am settling every caller on one form: GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Equal and NotEqual for comparisons, Or and And for conjunctors, and Default in place of Normal for GetObjectsRules.

I could leave the old names as obsolete aliases so callers compile unchanged. That keeps the ambiguity this work is meant to remove, and the compiler will probably point out every remaining use once the aliases go. So I am updating each call site directly. The key rule is to map each name to the operator with the same meaning, never a nearby one. Less must become LessThan and not LessThanOrEqual, or the end-date bound stops being exclusive. Greater must become GreaterThan and not GreaterThanOrEqual, or the size filters would start matching the boundary value. I keep the inclusive or exclusive behaviour of every condition exactly as it is today, because this task is about naming only.

Two mappings need a careful check. First, I have to confirm that GetObjectsRules.Default loads the object the same way Normal did. Second, I have to confirm that LoadRules.Preferred in the web service matches WithAttributes. If either differs in what it loads, the rename would quietly change results, so I will read the enum definitions before relying on them. The rest of the code base needs the same sweep, including the server-side services and the files touched alongside this one. Code that passes date strings, such as the Billing visit-date filter, keeps its day-shifting as it is.

A test should build the qualifier for each filter option and check that the generated condition is identical before and after the rename. For this filter that means the inclusive start and exclusive end on LastModifiedDate, the OR over AttachmentLocation values, and the three file-size modes with their exact bounds. Another check should confirm that fetching a single attachment by group and attachment uid still returns the same object.